In the selection filter panel, pressing Ctrl on one of its buttons starts a one-shot filter and hides the Disable button. When focus then leaves the panel and the one-shot filter ends, the Disable button does not come back. It should reappear once the one-shot filter is over, so users can turn the filter off again.

In the view model's state-update path, the else branch calls GetAppFilterState and then raises PropertyChanged for PersistentFilterState and DisableCheckBoxVisibilityState. The other branch, probably the one that ends a one-shot filter, raises neither. So when focus leaves the panel, the underlying state may change but the view never hears that DisableCheckBoxVisibilityState changed. The button stays hidden. The fix is to move both notifications out of the else so they fire after either branch. I could raise them separately inside the other branch, but one shared pair keeps the two paths from drifting apart again. Raising the notifications when nothing changed costs little, since bindings just read the values again.

For the test, I'll register the dialog panels and get the SelectionFilterUi panel for a new doc. I'll host it in a Form to act as the host's panel window and find the OSnapButtonToggle with ID "Disable". A Ctrl key-down on it through the control callback must hide it. A LostFocus on the panel, followed by closing the window, must make it visible again. That pins down both halves of the round trip.